Statistical expressions can only be checked with placeholder filter values. Nothing computes what an expression is actually worth for a real player's statistics in one game type. HUD and stat views need that number, with each filter's value taken from the player's data. When an expression is missing, fails to parse, or uses a filter with no opportunities, callers need a quiet "no value" result instead of an exception.

Today this helper only has TestEvaluate. It builds an NCalc expression from WithParameters(expression) and sets every filter parameter to TestFilterValue, so the result says whether an expression parses but nothing about real data. I'm adding Evaluate(expression, GameTypeStatData). It fills the parameters from FilterValues.Get, which gives each filter cases × 100 / opportunities and skips any filter with no opportunities or no stat data. A skipped filter leaves its parameter unset, so NCalc should throw on evaluation, and that matches the "throws when a filter has no value" contract. Alongside it I'm adding TryEvaluate, which returns null when the expression or its Value is null and catches any exception from Evaluate. Display code can then show a blank instead of handling failures everywhere. Catching broadly is deliberate, because NCalc raises several exception types for parse and evaluation errors.

The new namespace import ZenreVex.Common.Expression collides with NCalc's Expression type. Every use therefore has to be written as NCalc.Expression, including the existing one in TestEvaluate. Tests should cover three cases. A known ratio must give the expected percentage. A filter with zero opportunities must make Evaluate throw and TryEvaluate return null. A null expression or null Value must give null. The callers that should show these values probably still need a look.